The CoinMP solve routine leaks the native problem handle whenever it fails after the handle has been created. If the .lp file is missing, it throws without unloading the problem. The same happens if any later native call throws, such as reading the file, setting options or optimizing. Only the success path releases the problem today. Repeated failed runs in a long-lived process therefore keep CoinMP problems alive. I want the handle released on every path out of the method, successful or not, while the results and timing values stay as they are now.

Today the method calls CoinGetVersion and creates the problem with CoinCreateProblem("Heureka"), storing it in _hProb. It then checks File.Exists(_problemFile) and throws HeurekaOptimizationModelError if the file is missing. After that it reads the file, records timeReadModel, sets the time limits, the absolute and relative MIP gaps and the gap update interval of 50.0, and calls CoinOptimizeProblem. It computes solvingTime, builds the result with createResultVariables, and only then calls CoinUnloadProblem before returning. A comment in the code already admits that the handle exists when the file check throws and is never unloaded on that path.

The cause is simple. The unload is a straight-line statement at the end of the happy path. Any exception between creation and that statement skips it. The missing-file throw is the obvious case, but CoinReadFile, the option setters, CoinOptimizeProblem and createResultVariables can also throw, and each of those leaks the same way.

I'll wrap everything after CoinCreateProblem in a try block and move CoinUnloadProblem into a finally. Another option is to unload the handle by hand just before the missing-file throw. That fixes only the one path the comment names and misses the others. Moving the File.Exists check before the create call would also avoid the leak for that case. But that changes when the handle is created relative to timeStart and still leaves the other failure paths uncovered. The finally covers every exit, including the return, so there is a single unload site and the explicit unload at the end goes away.

Edge cases: the return value is computed inside the try, so createResultVariables runs before the finally unloads the problem. It still reads solver results from a live handle, the same ordering as today. CoinCreateProblem stays outside the try, so if creation itself throws, we never try to unload a handle we don't have. If CoinUnloadProblem throws inside the finally while an exception is already propagating, the original exception would be masked. I'll accept that, since the success path already calls it unguarded. The timing semantics stay the same. timeReadModel still covers init, creation and the file read, and solvingTime is still measured from the same start, so it includes the read time. I'll update the comments to say the finally now handles the unload.

It still needs a look whether DoAbort or other members use _hProb after this method returns. An abort arriving after the unload could touch a freed handle, but the ordering of that code relative to this method is unchanged. Nothing else in the method needs to change.

A test should pin down a few things. Pointing _problemFile at a nonexistent path should raise HeurekaOptimizationModelError with ".lp-file not found!", and the problem should still be unloaded. That is easiest to verify through a seam around the CoinMP calls, or by running the failing call many times without native resources growing. A normal solve should still return the same result and timing fields and unload exactly once.